The document folder tree has no test showing that a new subfolder lands in the right place. When the user creates a subfolder while no node is selected, it should be created on disk under the configured base directory. It should also appear under the tree's root, which carries the configured root name, and it should become the selected node. Without a test, a regression here would go unnoticed.

DirectoryTreeView is configured through GesetztesVerzeichnis and GesetzterWurzelName, and GetDirs(false) fills the tree. I expect the first node to carry the configured root name rather than the folder name. AddDirectory2 takes the base path, the new path and a flag, and it should create the folder and add a node. The unclear case is when SelectedNode is null. The new folder should then go under the root node, not at top level or nowhere. I want a test that pins this down, and I am not changing the control itself here.

The test builds a unique directory under the temp path with one existing subfolder, "Angebote", so the tree is not empty. The control is hosted on a Form so that node operations behave as they do in real use. The test sets the root name to "Belege" and checks that Nodes[0].Text matches it. It then clears the selection and adds "Rechnungen" with the flag set to true. After that it checks three things: the folder exists on disk, a child of the root has that text, and the selected node is the new one. The directory is deleted in finally, so a failed assertion leaves nothing behind. The test sits beside the existing control tests in this class.